The SPE main controller service wrappers no longer build against the current transport layer. The enum members, attribute method types and result codes they use have been renamed there, and the base-class helpers have to be imported differently. Across the wrappers the same kind of call is also spelled several ways: Command, Get, SET, CfRemoteCall, HoiMethod, Write. I want every wrapper to compile again and to use the transport layer's current naming. Each call must keep its interface id, method id, timeout handling and warning behaviour, so the instrument sees the same requests as before.

Right now every member of this wrapper follows one pattern. It builds objectArgs and calls mComLink.SendAndReceive with the system address, mDstAddress, interface 1, a Hoi2Action value and a method id. The timeout is either SystemTimeout or the caller's TimeSpan truncated to whole milliseconds. The setters with ids 1, 3 and 5 pass Hoi2Action.Command. The getters GetAutoUpdateEnable (id 2) and GetKv (id 4) pass Hoi2Action.Get and carry HoiMethodType.Get in their HoiType attribute. After the call, each getter checks that returnArgs has exactly one element and otherwise throws a ComLinkException built from HcResult.DSTSystem_ES_INVALIDNUMBEROFARGUMENTS. Then it unboxes the element as bool or uint.

The cause is on the transport-layer side. GeneratedAssemblyBaseClass is now probably a class rather than a namespace, since HoiTypeAttribute and the other helpers hang off it. A plain using directive naming a type does not compile in C#. The Hoi2Action, HoiMethodType and HcResult members this file names also appear to be gone. The sibling wrappers show the same break in different spellings: CfRemoteCall, HoiMethod, SET, Write and HOI2_WRITE. So the fix is a rename of the old vocabulary onto the current one. Anything that acts on the device becomes Hoi2Action.CommandRequest with HoiMethodType.Command. Anything that reads a value becomes Hoi2Action.StatusRequest with HoiMethodType.Status.

For the import, I'm switching to using static on GeneratedAssemblyBaseClass, and on HoiPacket2Constants in the wrapper that used it as a namespace. The alternative is to qualify every attribute and type with the class name. That would touch each HoiType line in every wrapper and make them noisier, while using static keeps the bodies exactly as they read today. In this file the HoiPacket2Constants.Hoi2Action qualification already works, so only the base-class import changes here.

The length-check result code needs more thought than a rename. The check runs locally, after the reply arrives and outside the try block, so it never goes through ResolveException. Reporting it as a destination-system error was misleading. HcResult.ComLinkSizeOfReturnParametersNotValid describes what actually happens: the ComLink received a reply of the wrong size. The condition stays the same, and so do the exception type and the position after warning resolution. In the warnings overloads, warnings are still resolved and logged before the count check, so a failed Get can still leave a log entry first. The unbox casts are unchanged, so a reply boxed as the wrong type still throws InvalidCastException. I keep each method id paired with its HoiType attribute: 1/1, 1/2, 1/3, 1/4, 1/5. The attribute and the SendAndReceive argument have to agree.

Other wrappers in the service need the same treatment. The lift control with its MoveUp overloads, CAxis with DefineByEncPos and DefineByCmdPos, and the pressure wrapper all need it, plus whatever else still imports GeneratedAssemblyBaseClass as a namespace. I still need to search the project for any remaining old member names. I also need to confirm that the new action values map to the same wire actions the firmware expects for each interface. The old set was inconsistent, so I'm assuming they collapse cleanly into two request kinds. That assumption should be checked rather than trusted.

A test should pin, for each overload, the exact SendAndReceive arguments. That means interface 1, the method id, CommandRequest for setters and StatusRequest for getters, and the timeout: SystemTimeout, or the truncated milliseconds, so 1.5 s gives 1500. It should pin the HoiType attribute values through reflection. It should check that a reply of zero or two elements throws a ComLinkException carrying ComLinkSizeOfReturnParametersNotValid and that ResolveException is not called. It should check that non-empty warnings are still resolved and returned, and null or empty warnings are returned untouched.